The simulated-annealing trade planner in ObteVio ends by restoring the best plan it found, but it leaves the groups inconsistent with that plan. The trades and each group's panels are rolled back to the best-seen state, while each group's donor side is left as the last move tried. Downstream code then sees a donor side that does not match the winning trades. The restored groups should fully reflect the best plan, donor side included.

Right now the annealing loop snapshots two things whenever it accepts a new best: a deep copy of `plan.Trades` into `bestTrades`, and each group's `CurrentPanels` list into `bestPanels`. After the loop it puts both back and calls `RecalcCentroid()` on every group. Each `SimTrade` carries its own `DonorSide`, and each `SimGroup` has a `DonorSide` too. That per-group field is not saved or restored, so it keeps whatever value the last move set, and the last move may well have been rejected or been worse than the best. The trades say one side and the group says another.

The smallest fix that stays consistent with how the code already snapshots state is to capture the donor side alongside the panels in the same per-group snapshot. I'll make `bestPanels` a list of tuples holding the panel list and the donor side. Both the initial snapshot and the snapshot taken on a new best need this, and the restore loop needs to assign both. A separate parallel list would also work, but it invites index drift between the two lists. Deep-cloning whole groups would be heavier and would pull in fields the loop never mutates. `DonorSide` is presumably a value type or enum, so copying it needs no deep copy, though that is worth a quick check.

I also want to look over what else on `SimGroup` the moves mutate, in case another field has the same gap. A test should run the optimiser with a fixed seed, or force a case where the final attempted move is rejected, and then assert that each group's `DonorSide` agrees with the `DonorSide` of the restored trades involving it.